The main window's view model no longer builds. It still uses an older navigation API: a current view with a title, a can-go-back flag, and navigation by view type. It also sorts setup versions with a comparer that no longer exists, and it passes a version object where the update record expects a string. The header title, the back button, the three navigation commands and the installer's own update check must keep working against the current navigator and versioning library. Users should see no change in behaviour.

Today the view model reads `_navigator.CurrentView.Title` for the page title and `_navigator.CanGoBack` for the back button. The navigation commands call `TryNavigateTo` with `ViewType` members. The navigator no longer offers these, so I move to what it does expose. The title becomes `CurrentPageKey`, falling back to an empty string when no page is current, so bindings never receive null. For the back button I use the navigation history and allow going back only when it holds more than one entry. The current page itself is probably in the history, so exactly one entry means there is nowhere to return to. The commands now call `NavigateTo` with `Navigation.Installations`, `Navigation.Settings` and `Navigation.NewInstallation`. I still need to confirm that these keys match what the navigator registers. I also need to check whether the title now shows a key where it used to show a human-readable title.

The update check sorts the newer versions descending and takes the first one, or null when there is none. `VersionComparer.Ordinal` is gone, so I use `Deployment.Repository.Versioning.VersionComparer.Instance`. I write it fully qualified to avoid clashing with any other `VersionComparer` in scope. The versions are now version objects rather than strings, and `SetupVersion` takes a string, so I pass `latest.ToString()`. The existing null check still guards the case with no update. This only works if `ToString` gives the canonical form that `SetupVersion` expects, and I need to verify that.

Other code probably needs the same migration, such as other view models that use the old navigator. Tests should pin down three things. First, `AllowBrowseBack` is false with one history entry and true with two. Second, each command navigates to the right key. Third, the update check picks the highest of several versions and leaves `AvailableUpdate` unset when the list is empty.